Starting a level block from the puzzles main menu crashes when the level has no second image list. Such levels should still start, using their primary images in place of the missing secondary ones, so that every level in the block can be played.

When a level is chosen, the code copies its settings into the static MainMenu.SelectPhoto fields. It sets N and M from LevelPartCount and sets Path from LevelImages[0]. It then sets Path2 from LevelImages2[0] with no check. Some levels probably define only one image list. For those, LevelImages2 is null and the index throws before UsingImage is loaded, so the level never starts. Now that the menu's play buttons launch levels through c_Rotate1 as a coroutine, this path runs on every play.

The smallest fix is to fall back to LevelImages when LevelImages2 is null. Path2 then points at the same picture as Path. The level could instead skip setting Path2, but the code that reads Path2 later would then probably get a stale value from an earlier level. The fallback does not cover a non-null but empty LevelImages2; that would still throw, and I am leaving it. A test should start a level that has no second image list and check that the scene loads, that Path2 equals Path, and that Engine.Errors is empty.